When an infobar label with no slide animation sits under a UIPanel, it only moves on to the next message once the estimated text width (character count × scale) has scrolled past. That estimate goes wrong for wrapped multi-line text and for settings it cannot account for. The label should advance as soon as the parent panel stops drawing it. Without a panel, the current behaviour should stay as it is.

In the no-slide branch, once `_No_SlideAnimation_DummyValue` is still below `text_left`, the code lowers that dummy value by `outSpeed * dtime`. It then estimates the label width as `label.text.Length * label.transform.localScale.x`, widened by `-text_left` when `text_left` is negative. When the dummy value reaches minus that width, it calls `nextInfo()`. The estimate is rough. It ignores line wrapping from maxPerLine and any label setting this method does not track. So under a clipping panel the timing does not match what is actually visible, and the message can hang on screen or switch too early.

My plan is to look at the label's direct parent, with a null guard on `label.transform.parent`, and fetch its `UIPanel`. If there is a panel and `drawCalls.Count == 0`, meaning it draws nothing, I advance at once. In every other case I keep the existing width-based check unchanged. That covers no parent, no panel, and a panel that still draws, so the fallback behaves exactly as before. I only check the immediate parent, so a panel further up the hierarchy is not used. A test should confirm three things: a panel with zero draw calls advances right away, a panel that is still drawing falls back to the width formula, and a label with no panel keeps its old timing.